The carry, wall and light hotkeys look up their key bindings by fixed positions in the config's binding list. Those positions may not match the ability the branch sends, so a key could fire the wrong action. Each hotkey should always use its own ability's configured binding.

In the input handler, a chain of else-if branches checks key bindings and calls SendAction or OpenWallUi. The Carry branch reads config.Bindings[6], the wall branch reads config.Bindings[3], and the Light branch reads config.Bindings[2]. Nothing ties those numbers to Ability.Carry, Ability.Wall or Ability.Light. If the Ability enum's values differ from them, or the enum is ever reordered, the wrong binding drives the action. I can't tell from this code alone whether the numbers already match the enum, so this is either a real mismatch or a trap waiting to happen.

Indexing with (byte)Ability.X ties each lookup to the ability that the branch sends. That is the least invasive fix; a name-keyed map would need changes to the config type. The fix relies on config.Bindings being laid out in Ability order and long enough for the largest value. I still need to check how the config builds that list, and whether other lookups in the file, such as the Door branch or the first Carry check, use literal indices too. A test should show that pressing the binding configured for each ability triggers that ability and no other.